The time-text formatting checks for ToolStatus.GetTimeText sit inside a level test that is really about tool capacity, while the other GetTimeText check lives in the toolbox tests. The formatting checks should be grouped with the toolbox tests, leaving the level test focused on capacity and named for it.

Right now ToolStatusCapacityAndTimeText in LevelTests does two unrelated things. It builds a ToolStatus at level 3, checks that capacity is 20, then sets capacityValues to 20 and 25 and expects 25. After that it asserts four GetTimeText outputs: "1h 2m " for 3725, "45s" for 45, "1d 1h " for 90061, and "0s" for 0.5. GetTimeText is static and has nothing to do with levels. ToolboxTests already checks "1m 5s" for 65, so the formatting cases belong beside that check.

I'm moving the four assertions unchanged, including the trailing spaces in the hour and day outputs, and renaming the level test to ToolStatusCapacity. This keeps the edge cases covered: sub-second input rounding down to "0s", and the formats for days and hours. Nothing is added or dropped, so coverage should stay the same. The other test files are being consolidated as well, but not along the same lines, since some checks there are dropped or changed.